On the registration page, readers opened to fill the bank, address and game lists are never closed. When registration fails partway, it either silently does nothing or leaves readers dangling on the shared connection. Later database work on the same request can then fail or leak connections. Registration should release every reader it opens on every path. A failure while saving the practice details should send the user to the standard error message page instead of being swallowed.

BindBank, BindAddress and the game binding each hand a SqlDataReader to a control's DataSource and call DataBind, but never close the reader. On a shared connection, the next command probably finds an open reader and throws. In the submit handler, drID is read to get the new user's ID. On the else branch it calls user.DeleteUsers and returns with drID still open. On the success path it stays open through AddUsers and the later work. Further down, the code closes drID where the reader it just used is draddID, so draddID leaks. The inner catch is empty, so a failure there leaves the user on the page with no feedback. I close drID before DeleteUsers and before the try block that calls AddUsers. I close draddID where drID was wrongly closed. I close each binding reader right after DataBind, since the data is copied by then.

In the inner catch I redirect to the error page with ErrorUrl=5, passing false so the response isn't aborted with a thread-abort exception inside the handler. The order page gets the same treatment. A test should register successfully, then force a failing save and check the browser lands on /Error/Msg.aspx?ErrorUrl=5. Together those cover both paths.